Comparing or hashing a ProviderPropertyResult whose Name or Value is null currently throws a NullReferenceException. Equality and hashing should accept nulls, so these results can be compared and stored in dictionaries or sets without crashing when a provider leaves a field unset.

Right now Equals casts the other object to ProviderPropertyResult and calls this.Name.Equals(prop.Name) and this.Value.Equals(prop.Value). That dereferences this instance's fields, so a null Name or Value on the left side throws. GetHashCode calls GetHashCode directly on Value and Name, and its comment even says a null throws. Since Name and Value can probably be null when a provider does not fill them, any lookup in a hash-based collection can blow up. I'll use the static string.Equals, which treats two nulls as equal and null versus non-null as unequal. In GetHashCode I'll map a null field to zero before summing, which keeps the hash consistent with the new equality.

IsGlobal and Status stay out of both methods, as the existing comment says. I'll update the GetHashCode comment so it no longer says nulls throw. Tests should cover equality and matching hash codes when both sides have null Name and null Value, inequality when only one side is null, and no exception when either object is placed in a HashSet.